The sales-order serial/lot tracking routines in the accounting connectors (UpdateSOSLTInfo and CleanSOSLTInfo, and the QuickBooks bill variant) are declared so that they hide same-named members by name instead of overloading them. The build should be free of those shadowing warnings, and the connectors' behaviour must stay the same.

In this class, UpdateSOSLTInfo and CleanSOSLTInfo are plain Private Subs. The QuickBooks connector declares its own versions the same way, along with UpdateBillSLTInfo. In VB, a derived-class Sub that shares a name with a base-class member but has a different signature shadows the whole name by default, and the compiler warns that it should be marked Overloads. I think the shared base interface now probably carries members with these names. If so, each connector's declaration hides them. The fix I want is to add Overloads to each declaration and leave the bodies alone. Shadows or Overrides would be wrong here: one hides the base members on purpose, the other needs an identical overridable signature.

Before I change anything I need to check the base signatures. If any of them matches one of these exactly, Overloads would hide that base member by signature instead of overloading it, and the design needs another look. The same pass in the QuickBooks files also moves the enum references from ClientGlobals to Globals. A test should show the build is clean and that existing calls still resolve to these private versions, with the sltSOSw option gate working as before.